Many view models reach shared reference data by casting `InstanceData.Instance.Systeme`, `Global`, `Enregistrement` or `Indexation` to a concrete table-data class at every use. The cast clutters the code and throws if the instance is ever another type. Callers should reach these lookups directly, with the same labels as before.

In this view model, the code that builds the query summary passes user-label and état-label lookups to `AddNameValuesIf`. It gets them by casting `Systeme` to `SystemeTableData` and `Global` to `GlobalTableData`. Other view models repeat the same pattern: resume titles, note types, event types, Dewey calculation and language strings. One comment even warns that any other type makes the cast throw. I want the declared types of these `InstanceData` members to expose what callers need, probably by typing them as the concrete table-data classes. That still needs a look where they are declared. Then the casts can go everywhere. I prefer this to a shared cast helper, because a helper would only hide the same runtime assumption.

`UtilisateurData.GetLibelle` must still convert as a method group to the delegate that `AddNameValuesIf` expects. `GetEtat` must keep its signature. While I am in these files, I am also dropping redundant `(byte)` and `(short)` casts on constants. A test should check that the summary still lists creation and update user labels and état labels correctly.